The sync always reports success, even when the server rejects an upload or the sync ends with a non-success code. Uploads of projects and inclinometer data that fail with BadRequest, or with any other unexpected status, are silently ignored. Users need failures surfaced so they don't believe their data is synced when it isn't.

Right now the sync method sets result.ResultType to ResultTypes.Success regardless of syncReturnCode. The two upload routines switch on putResponse.StatusCode: OK breaks, BadRequest also just breaks, and any other status falls out of the switch with no handling at all. So a failed upload looks exactly like a successful one. I'll make the result reflect syncReturnCode: Success only when it equals SyncReturnCodes.Success, and AppSideGeneralException otherwise. That seems the closest existing result type, though I should check how callers react to it.

In both upload switches I'll let BadRequest fall through to a default branch that throws an InvalidOperationException. The message names the upload (projects or inclinometer data) and includes the status code and description. I'm throwing rather than returning a flag because these methods return nothing today, and the surrounding sync code probably already catches exceptions and turns them into a failed result. I need to confirm that catch exists. Tests should cover three things: OK passes, BadRequest and an arbitrary status such as 500 throw for both upload kinds, and a non-success syncReturnCode gives AppSideGeneralException.